On the buy-times page, the bound-ingot purchase is checked against a total that does not match the count typed for bound ingots. When the player cannot afford a purchase, the tip appears but the buy request still goes to the server, which then refuses it as well. The page should check the typed bound-ingot count at its price, and a refusal by the page should stop the purchase there.

In the `buy_by` branch, the bound-ingot balance `bndyb` is compared with `allPrice`. That total is probably not the bound-ingot cost of the typed count, `curBYNum`. I'll compare it with `curBYNum*BYeachPrice` instead, since `curBYNum` is the quantity this branch actually sends. The second problem affects both branches. After the tip for not enough bound ingots, and after the confirm dialog that sends the player to the shop (the ingot branch), the code still falls through to `getRichman`. So the server gets a request the client has already rejected and answers with its own refusal.

The fix is an early `return` in each branch once the page has refused. I could wrap the `getRichman` calls in an else block, but a return is the smallest change and matches how the message check is already written. The test should assert that clicking `buy_by` without enough bound ingots shows only the client tip, with no server refusal. The race-page test's expected label text needs to drop the server line too.